Filtering inpatient queries by protection (pay) type breaks or misbehaves unless the caller passes an exact, already-quoted SQL list. The filter should accept a plain list of pay type ids and still produce a correct `paytypeid_chr` match in both patient queries that use it.

Right now, when `p_QueryCondition.strProtectType` is non-empty, both query builders paste its trimmed text directly between `in (` and `)` for `a.paytypeid_chr`. The SQL is only correct if whoever fills `strProtectType` has already written quoted, comma-separated literals. `paytypeid_chr` is probably a character column, so bare ids or stray spacing give wrong matches or a syntax error. Raw text also ends up straight in the statement. I'll route the value through `m_strBuildSqlInList` in both places. It's probably already defined in this class, since nothing else changes, but I need to confirm it splits, trims and quotes each element. That's better than patching quoting at each call site.

Callers may currently pass pre-quoted strings. I need to check that the helper doesn't double-quote them, or else update those callers. A whitespace-only value passes the `!= ""` check and trims to empty, so the helper's output there matters. Tests should cover one id, several ids, ids with spaces, and the format callers send today, in both queries.